The using directives at the top of the test file in the Dial.Tests.Uld namespace are out of order. System.Collections.Generic sits after the other System imports, and the ILightEmittingObject alias sits among the namespace imports. Order them conventionally so the file is tidy and analyzer-friendly, with no behavior change.

Right now the header lists System.Collections.Generic after System.Threading.Tasks, which breaks the alphabetical order of the System group. The alias ILightEmittingObject = M3DToolBox.Abstract.LEO.ILightEmittingObject sits between M3DToolBox.Abstract.Enums and M3DToolBox.Impl.MathTypes. Style tooling and sorted-usings conventions flag both, and they make the header harder to scan. I'll move System.Collections.Generic up to follow plain System. I'll move the alias to the end, after the last namespace import (Xunit), since aliases conventionally go after ordinary using directives.

This is purely a reordering. Using directives at file scope are order-independent in C#, so name resolution, including the alias that disambiguates ILightEmittingObject from the UnifiedLuminaireDataTools light-emitting-object types, stays the same. No other files need touching. No new test is needed, because the existing tests just have to keep compiling and passing.